In the liquidation/CTS calculation code, the local variable that holds the overtime income read from Txtingreso_horasextras is named mIngreso15. The name suggests some "15" figure and says nothing about overtime. Anyone reading the total-remuneration sums has to trace it back to its text box to learn what it contributes. The variable should get a name that states it is the overtime amount, in both methods where it appears. No calculated value may change: totals, net pay and rounding must behave exactly as they do today.

In two places this form reads the income boxes into locals and adds them up. The first is the method that sets TxtTotalRemuneracion to the rounded sum of basic salary, family allowance, other income, last bonus and overtime. The second assigns the same five-part sum to mSueldoBasico before the AFP percentage is applied. In both places the overtime value from Txtingreso_horasextras is stored as mIngreso15. The other terms have descriptive names such as mBonificacionAfamiliar and mIngresoGratificacion, so this one is unclear. A reader could easily think it is a 15 % figure or some fixed item.

I'm going to rename it to mIngresoHorasExtras. That matches the text box and the naming style of the nearby locals. I considered reading Txtingreso_horasextras.Value directly inside the sums and dropping the local. I'm not doing that because the other four terms are all read into locals first, and an inline read would break that pattern. A named local also keeps the two sums easy to compare. The variable is local to each method, so the rename stays inside those two method bodies and nothing outside them needs to change. I have to update both the declaration and the use in each method. Missing one would either fail to compile or leave the old name behind. Related forms are getting the same kind of cleanup for names like item1, lstTabla1 and type1.

Behaviour must not change. The order of the terms, the Math.Round to 2 decimals, and the lBolProcesando guard all stay as they are. The zero-percentage branches for the bonus and AFP are also untouched. A useful test is to fill all five income boxes, for example with non-zero overtime, and check that TxtTotalRemuneracion and the AFP deduction come out the same as before the rename.